The loop that builds the dealer/team filter from `gaSubbranchcode` repeats the same quoting expression in all seven branches. That expression turns a null code into an empty string, doubles any apostrophe and wraps the result in single quotes. The branches differ only in the column they compare against: family, subfamily, dealer, curdealer, teamleader, introducer or relationshipcode. Any fix to the quoting has to be made seven times, and a missed branch would silently behave differently. I want the quoting done once per code, with the generated filter text kept exactly the same for every filter mode.

Today, for each entry of `loLdcommon.gaSubbranchcode`, the loop checks the filter flags in a fixed order: `gnFamilyfilter`, `gnSubFamilyfilter`, `gnDealerfilter`, `gnCurDealerfilter`, `gnTeamleaderfilter`, `gnIntroducerfilter`, and otherwise relationshipcode. Each branch appends "t2.<column>='" plus the code and a closing quote. The code is null-coalesced to `string.Empty` and has every single quote replaced by two. After that, a check of `I + 1 <= gaSubbranchcode.Length - 1` decides whether a separator follows. The seven branches carry identical copies of the quoting expression. That duplication is what I want gone.

I plan to compute the quoted literal once at the top of the loop body into a local (`lcCode`) and have each branch append just its column text, "=", and that local. I considered going further, picking the column name in the chain and doing a single concatenation afterwards. I'm keeping the existing else-if chain because it leaves the flag priority order easy to compare against the current code. In other places, caller-supplied code lists are being turned into bind variables through a shared list helper. Doing the same here would mean finding where `lcDealerteamfilter` ends up being executed and passing parameters through to that command. That path still needs a look, so I'm leaving this loop on literal quoting for now.

The output has to stay byte-for-byte identical. A null entry must still give '' and a code containing an apostrophe must still come out with it doubled. The opening and closing quotes now live inside the local rather than around it, so the column text must end at "=" with no stray quote of its own. The separator logic and the surrounding "AND (" prefix stay as they are. The loop index and the bounds check don't change.

A test should run each flag in turn, plus the case with no flag set, over a list that includes a plain code, a null, and a code with an embedded quote. It should assert the exact filter string, including separators between entries and the relationshipcode fallback. It should also cover priority: with several flags at 1, the earliest one in the chain, family first, decides the column.